The tests for followed themes and read-later articles call the personalised and read-later endpoints without any reader being signed in. Because of that, they cannot tell whether the data really belongs to the signed-in reader or is shared with everyone. These tests should sign a reader in first, the same way a person does through the login page. They should then confirm that another, signed-out reader does not see that data, and sign out again afterwards.

Right now the only test that drives a real sign-in is the authentication test. It creates a LoginActivity through ActivityHost and waits until the login WebView has three children. It then fills in the EditText fields whose hints are "E-mail" and "Password", fires the editor action on the second field, and later waits for IsFinishing. The theme-selection and read-later tests in the other class skip all of this. They add and remove items through the tag manager and the article controllers with no signed-in account. To make those tests sign in, I would rather move the sequence into one static helper on the shared fixture than copy it twice. The authentication test then calls that helper and keeps only its own checks: ResultCode, IsAccountLoggedIn and the subscription state. The helper itself asserts on both 20-second SpinUntil waits, the one for the page to render and the one for the activity to finish. So a caller gets back an activity that has already finished, and the IsFinishing assert leaves the caller's try block. The fixture file needs the Android, Webkit, Widget, Linq and Threading usings, all but Linq of which the authentication test no longer needs.

In the data tests I wrap the body in try/finally and call Logout on IAuthenticationController in the finally block, so a failed assertion does not leave the shared app signed in for the next test. Parallelization is already disabled, which matters because all tests share one signed-in state. The new checks should establish that a signed-out request to api/v2/personalised/data and to api/v2/news/readlaterarticleids does not contain the theme or article id while the signed-in reader holds it.